The test suites have no end-to-end check that the tray scheduler's timed backup actually yields an archive that the main program's Restore window can put back. A test is wanted that lets a scheduled backup fire at a set second and then restores the file from it. That needs helpers that today are private to individual test classes.

The Ui test module holds shared helpers such as Run, Click and WhenShown. Several other helpers are still private copies inside single test classes. CinchBackTests has its own History path and its own OpenInRestore, which shows frmRestore, fills the open-file dialog's combo box and clicks "Open". SchedulerTests has its own SettingsFile path and WaitFor, which pumps DoEvents until a condition holds, for 20 seconds at most. A scheduler test that ends in a restore needs all four helpers together. I would rather move them into the Ui module as public members than duplicate them. OpenInRestore then has to name CinchBack.frmRestore fully, because it sits outside the CinchBack test class and next to CBAuto forms.

The new scheduler test should write a settings file whose day and time are a few seconds ahead. It waits for the history file to gain a line, then asserts that the last line is "Successful Backup" and that the settings file's ninth line starts with "Last Backup: ". Last, it deletes the source file, restores it through OpenInRestore, and compares the contents. The settings reader only refreshes lblLastBackup and never sets its text from My.Settings.LastBackup, so it needs fixing as well.